In the Doctor script, a few spots write more code than they need. Two spawn coroutines first create an empty direction vector and assign it later. The facing method computes a rotation into a temporary before applying it. This clutters code that is already dense with viewport maths. I want these spots tidied so each value is declared where it is computed. Spawning, facing and every other behaviour must stay exactly the same.

In the pattern 1 and pattern 3 spawn coroutines, `dir` is declared as `new Vector3()` before the comment and the viewport calculation. A few lines later it is overwritten with `v3Pos - TimmyTR.position`. The zero value it starts with is never read, so the early declaration is noise. It also puts distance between the variable and the only value that matters. In the facing method near the end, `Quaternion rot` holds `Quaternion.LookRotation(target)` only so it can be assigned to `transform.rotation` on the next line.

I'll declare `dir` at the point of its first real assignment in both coroutines. The flattening (`dir.y = 0`) and normalization that follow stay as they are. I'll also assign the `LookRotation` result straight to `transform.rotation`. I considered merging `dir`'s subtraction, flattening and normalization into one expression. I'm not doing that. The separate `y = 0` step makes the flatten-then-normalize order obvious, and it matches how `target` is handled in the facing method.

This is purely mechanical. Vector3 and Quaternion are value types, and the discarded default values are never observed, so the computed directions and rotations are identical. Scoping is unaffected: `dir` is still declared inside the same coroutine body after the early `yield break` checks. No other file refers to these locals. A test would only confirm that the spawn positions relative to Timmy and the doctor's yaw-only facing turn out the same before and after.